The core library's enums have been renamed. Accessibility values now live on AlfaAccessibility (Public, Private, Protected), and the boolean value type is AlfaValueType.Boolean. This designer code still refers to the old Accessibility.Internal and AlfaValueType.Flag, and it imports DatabaseTableUsageModel with a static using. As a result it no longer builds against the updated core. It needs to compile again and keep its current behaviour. Expand-mode entries must still get the restricted accessibility, and boolean properties must still get their "[boolean]" alias suffix.

Today this code does three things with accessibility. In expand mode, a newly created entry gets Accessibility.Internal and Visibility.Enabled. Rewriting a scheme from XML returns silently in expand mode unless the scheme is Internal. The table-usage design descriptor is enabled only in design mode when the entry is not Internal. The field alias builder adds " \"Name[boolean]\"" for AlfaValueType.Flag properties and "[date]" for DateTime ones. None of this compiles once the core's enums change. The sibling files already use AlfaAccessibility.Public, Private and Protected, and AlfaValueType.Boolean, and they map their old restricted value (Product) to Private. So I map Internal to AlfaAccessibility.Private and Flag to Boolean, and leave DateTime as it is.

The import also has to change. DatabaseTableUsageModel is probably now reached as a namespace rather than as a type whose members were pulled in statically. That makes a plain using the fit here. I still need to check that nothing in this file relied on static members of that type. I am not adding aliases or shims for the old names. The other files move directly to the new names, and a compatibility layer would only hide later drift.

The main edge case is consistency. The value assigned on creation, the value the XML rewrite accepts and the value the descriptor treats as read-only must all be the same Private. Otherwise expand-mode entries would become unrewritable or wrongly editable. The comments here still say "Internal" and probably want updating. Tests should check three things. First, an expand-mode entry gets Private and Enabled. Second, a non-Private scheme is left unchanged by the rewrite in expand mode. Third, a boolean property "Active" on field ACTIVE yields ACTIVE "Active[boolean]".